When the main-menu tutorial finishes, the menu buttons it disabled one by one stay disabled. The player is left with dead buttons. For example, the profile button no longer opens the security panel. Once the tutorial ends, every menu button should be usable again.

MainTutorialController steps through highlightedItems and then extendedHighlightedItems. It enables one menu button per step. When tutorialCounter reaches the combined count, it calls EndTutorial and returns. Nothing on that path turns extendedHighlightedButtons back to interactable, so buttons the tutorial switched off stay off. I could restore the buttons in EndTutorial itself, but that is probably shared through TutorialController, so I'd have to check its other callers first. Re-enabling extendedHighlightedButtons right before EndTutorial in this completion branch keeps the fix local to the main menu. It also runs only when the tutorial actually runs to the end.

The existing test already drives the tutorial to the last tap and checks that the "Main" flag is 4. I'll rename it to say it gives control back. After the final tap it should check that both profile and config are interactable. It should also tap profile through VideoScreens and confirm that NotificationPanelController.Instance.SecurityPanelIsOpen is true. That way the test covers real behaviour and not just the flag, and it still asserts that EngineHost.Exceptions is empty.